When the dimensioning command marks a revise point, it draws a circle and tries to make it red. It does this by changing the colour of the circle's whole line style category. Every other detail line that shares that style in the project turns red too. Only the marker circle should be red.

Right now, once the arc is built around reviseReferencePoint, the code creates a detail curve in the view, casts it to CurveElement, and reads its LineStyle as a GraphicsStyle. It then sets LineColor on GraphicsStyleCategory. That is a project-wide category setting, so one marker recolours every detail curve drawn with the default style in every view. It also throws if LineStyle is not a GraphicsStyle, because the `as` cast gives null.

I want the colour tied to this one element in this one view. I keep the new DetailCurve in a variable and call view.SetElementOverrides with an OverrideGraphicSettings that sets the projection line colour to red. I considered creating a dedicated red line style, but that adds a persistent subcategory just for this, so I don't. The override goes through the same transaction before the commit, so nothing else needs to change. A test should check that the circle shows red in its view and that the default detail line style keeps its original colour.